When the data layer throws while loading a cached model (FDetail by DID, and likewise the other BLL GetModelByCache methods and the DALFactory object creation), the empty catch swallows the exception. Callers then get null as if the record did not exist. Failures should surface to the caller instead.

Right now GetModelByCache for FDetail checks the cache and, on a miss, wraps dal.GetModel(DID) and the SetCache call in a try with an empty catch. If the database is down, the method returns null; if the config read fails or the cache write throws, it returns the loaded record without caching it. Nothing is cached and nothing is reported, so a genuine "not found" looks the same as a broken connection. The same pattern appears in the sibling BLL classes and in the DALFactory creation helper, where a missing assembly or type also comes back as null. I'm removing the blanket catch everywhere rather than logging inside it, because the callers are better placed to decide how to respond.

The rest stays as it is: a null result is still not cached, and found records still expire after "ModelCache" minutes with TimeSpan.Zero. Callers that relied on null for errors probably need a look. Tests should check that an exception from GetModel propagates and that a true miss still returns null and leaves the cache empty.